The buy-request list is covered by two separate tests. One checks the sub-category list and its contact links. The other checks province filtering, member-level filtering and paging. Each builds its own category and members, so neither checks these behaviours against the same data. I want one scenario that covers them all on a single category tree, the same way the supply-list test is being reworked. It should show that the sub-category view, the full category with paging, and the province and level filters all count and show the right requests from one set of data.

Right now CategoryListShowsItsRequestsWithBuyDetailLinks makes a first-level class, a second-level class under it and one level-1 member. That member posts one request in the sub-category and one only in the parent. The test checks that "/bl-0-{bc2}-1.html" shows only the first request, with QueryNum 1, a "/bd-{user}-{id}.html" 联系方式 link and no "/sd-" link, and that the parent list shows the other one. ListFiltersByProvinceAndMemberLevelAndPages builds a second, unrelated class1, a province, a gold level-5 member placed in that province and a plain level-1 member. It then checks a total of 11, paging to a second page where the oldest request lands, the province post-back redirect, and the level-5 filter.

The two tests overlap in setup but never meet. The sub-category test does not show that the sub-category view leaves out other requests in the parent from a different member, or from a gold member. The paging test never looks at a sub-category at all. The supply-list test is being folded into one scenario that covers sub-category, paging, province and level together. I want the buy side shaped the same way so the two suites read alike.

I'll merge the two into one test, CategoryListFiltersByProvinceAndMemberLevelAndPages, with a single class1/class2 pair. The plain member's request goes into the sub-category, and the oldest, recent and gold requests go into the parent. The count is the edge case to watch. The sub-category request also belongs to the parent, so it now counts toward the parent list's total. To keep the existing QueryNum 11 and page-two assertions as they are, the loop of recent filler requests drops from 9 to 8. The province and level filters still expect exactly 1. The new sub-category request belongs to the plain member, who has no province set and is level 1, so it should not leak into either filter. This is the main interaction I need the test to confirm. The alternative was to keep two tests and only add a "does not contain goldTitle" check to the first. That would still leave two fixture sets and would not match the supply-side layout, so I'm not taking it.

There is one mechanical consequence. The sub-category page body is now read into a local named body near the top. The loop over the province and level paths declares its own body, and C# won't allow that redeclaration, so the loop has to assign to the existing variable. The contact link assertion now uses plain instead of the old separate member. The "/sd-" absence check moves along with it.

The test should pin down several things. The sub-category list shows only its own request, excludes the gold request, reports QueryNum 1 and links to the buy-detail page, not a supply-detail one. The full category reports 11, shows the gold request on page one, pushes the oldest to page two, and renders the page-2 link in the "/bl-{bc1}-0-0-0-0-0-2.html" form. Both the province redirect target and the level-5 path return just the gold request with a count of 1. The keyword search test after this one is untouched.